When the tblSAPConsumers validator hits an unexpected error while reading or checking SystemTables\tblSAPConsumers.xml, it swallows the exception silently. Validation can then pass with no message even though the table was never actually checked. Such failures should fail validation and be reported as an error.

Right now the validator only does its work when the package contains SystemTables\tblSAPConsumers.xml. It wraps the whole read-and-compare in a try, and the catch for Exception is empty. So any failure, whether in loading the server consumers or parsing the package file, leaves result as it was and adds nothing to context.Errors. The comment even says so. That is a false pass: the user deploys believing the consumers table was validated when it was not.

I'll keep the single catch but make it set result to false and add a ValidationError at ValidationErrorLevel.Error. The message will include ex.Message, with "tblSAPConsumers validator" as the source, and I'll update the comment to match. I'm not narrowing the catch to particular exception types, because I can't list every failure mode here. A test should force an exception inside the try and assert that the result is false and that exactly one error-level entry carries the exception text. It should also check that a package without the file is still unaffected.